When a printer and tray are chosen for the physician order sheet in the printer settings, printing the sheet from MAR Setting > Physician Order Sheet does not reach the chosen printer. The document is sent to a printer named after the tray, such as "Tray 2". No such printer exists, so the sheet fails to print or ends up somewhere unexpected. Staff who set a dedicated order-sheet printer need the sheet to print there. The tray setting should not be treated as a printer name.

In the physician order sheet's print path, the code checks whether GlobalVariables.PhOrderSeatPrinter is non-empty. When it is, it sets doc.PrinterSettings.PrinterName and calls doc.Print() inside a try. The value it assigns is GlobalVariables.PhOrderSeatTray, not the printer. So the guard looks at one setting and the assignment uses the other, which is clearly a copy slip. The fix is to assign PhOrderSeatPrinter. That also matches the condition that guards the block. I won't try to apply the tray to the paper source as part of this fix. How the tray should map onto PrinterSettings still needs a look, and it is a separate concern from sending the job to the wrong device.

The test has to drive the real UI path. It constructs ProcessRx, runs ProcessRx_Load_Once, shows it, clicks the physician order sheet menu item, finds the PhysicianOrderSheet control inside panel___Container, and clicks btnPrint_Click. Nothing may actually print, so I'll use Harmony to patch PrintDocument.Print with a prefix that records PrinterSettings.PrinterName and skips the original. Under Mono, setting a printer name makes PrintingServicesUnix load that printer's settings through CUPS. I'll stub LoadPrinterSettings out too, so the test doesn't depend on a print system being present.

The test should set the printer and tray to different values, for example "ORDER SHEETS" and "Tray 2". It should then assert that the recorded name is the printer's. A finally block has to unpatch everything under the harmony id and reset both globals to empty strings, because they are static and would leak into other tests. The recorded name is reset to null before the run, so a print that never happens fails the assertion instead of passing on stale state.